The site-picker test does not exercise the flow users actually go through. In the host, the user badge's "ChangeSite" action logs out and then opens the sub-sites dialog. The test calls LaunchSubSites while the session is still signed in. It also picks the top node, which is the site it is already on, and only checks SiteURL. A real change to a sub-site could break without the test failing. The test should follow the real sequence, pick a sub-site, confirm that later library paths resolve under that sub-site, and leave the other tests on the top site.

Right now the site dialog test calls CentralController.Instance.LaunchSubSites on a controller that is already signed in. It expands the first tree node, checks that the only child is Site + "finance", and then selects tree.Nodes[0], the top site itself. Its last assertion is SiteURL == Site. That passes even if choosing a different site does nothing at all. It also never goes through LogOut first, and that is how the host reaches this dialog from "ChangeSite". The example program has the same problem, so I am moving its LaunchSubSites step to the end, after a LogOut.

I will rename the test to describe the change-of-site flow. It will call central.LogOut() before driving the dialog, select tree.Nodes[0].Nodes[0] (the finance sub-site), and assert loggedIn and !cancelled. I prefer checking where a fresh DocLib of type DataFile resolves over checking SiteURL, because the library path is what users actually depend on after switching: it must be Site + "finance/DataFiles". That path is probably built from the controller's current site, and it is the part most likely to stay stale after LogOut plus a new sign-in.

The controller is a singleton, so this test would leave later tests signed in to the sub-site. I will wrap the body in try/finally. The finally block logs out again and constructs a new CentralControllerTests, whose constructor probably signs back in to the top site. I need to confirm that constructor really does restore that state. The finally block also has to run when an assertion fails or the dialog is cancelled. The test now pins down two things, LogOut followed by LaunchSubSites succeeds and the picked child site becomes the base for document library paths, and it restores shared state afterward.